When a Legic transponder reports status byte 0xE0, the status object comes back with no name and no comment, so callers cannot show or log what went wrong. 0xE0 should be decoded from the status byte alone, like the other known status codes.

The STATUS_TYPE constructor decodes stat 0x01..0x1F according to the causing command. It decodes 0x20..0x7F and 0xF0..0xFF from stat alone. Everything in 0x80..0xEF leaves name and comment null. 0xE0 sits inside that null range. The status-code switch is only entered when tpStatVal is between 0x20 and 0x7F, so 0xE0 never reaches it.

I'll add an exact equality check for 0xE0 to that guard. I won't widen the range to 0x80..0xEF, because that would send many undefined codes into the switch. I also won't write a separate block for one byte. I still need to check whether the switch already has a case for 0xE0 that sets name and comment; if it doesn't, I'll add one. The header comment describing the decoded ranges needs updating to match. A test should pin that 0xE0 gives a non-null name and comment whatever caus is. It should also check that neighbours such as 0xDF and 0xE1 stay null, and that 0x20 and 0x7F decode as before.